Software writes to the PCM can fail without anyone noticing. A failed sum comparison, an exception while writing or computing a file's CRC, or a bootloader image whose CRC lookup failed can all end with the operation reporting success. The write thread can also hit an exception and still leave its status as success. Failures should be reported as failures, so that no bad image is marked valid and the user sees the real result.

Right now, when the USB response sum does not match u32SumUsbResponse, the code only prints "However, sums are not matched, USB==1 software not valid!!!" and leaves nReturn alone. That lets the caller go ahead as if the check had passed. The catch blocks in WriteFile and GetFileCrc log through ExceptionLog and then return whatever nReturn already held, which is probably still zero. In the marker path, GetFileCrc for the _PCMBL_SPARC_240.bin bootloader writes into nReturn, but that value is never checked before the code moves on toward writing a marker.

I plan to set distinct nonzero codes at each failure point: -5 for the sum mismatch and -4 for both exception paths. I will also return early right after the CRC and word-count lookups, because a marker should never be written without valid values for every image. I am choosing explicit return codes over rethrowing so that the existing int-return contract stays intact. The write thread's catch block also needs to set SoftwareData.Instance.Status to false, so that a crash there is not reported as success. Callers that only compare against zero probably still work, but I should check how they read these codes. Tests should cover each failure case: a sum mismatch, an exception thrown inside GetFileCrc or WriteFile, and a failed bootloader CRC lookup, which must stop the marker from being written.